After a quick save (F5) and quick load (F9) in the test host, the station cannot be powered again. The energy pod that was docked does not come back. The PowerDock and PowerSwitch do come back, but not in the finished state the game would give them, so docking a pod and flipping the switch does not keep the grid on. Saving and loading should restore the pod and the other loose items a save writes, and restore built pieces as finished. A reloaded station should then be powered exactly as before.

The host sets up each build-menu piece from a table of name, group and cost. It gives each piece a BuildingProperties object holding only Build_Frames and Build_Ready, so State keeps its default. The comment I'm adding assumes construction starts a new piece at 0. The loader probably puts saved pieces back by instantiating New/NAME, and these are registered as copies of the same prefabs, so a reloaded dock or switch probably arrives unfinished. That would explain why the switch doesn't bring the power grid up after a load. Setting State = 1 on the prefab matches what the loader does. Construction still resets a new piece to 0, so building from the menu should be unaffected, though I need to confirm that construction path really sets State itself.

The pod is a separate gap. Only New/MaterialCrate is registered among loose items, so a save that writes an EnergyPod has nothing to load it from. Registering only the pod would leave the next item broken, so I register New/ aliases for all the loose items a save writes: MaterialCrate, EnergyPod, AirCanister, Torchlight, Detector, Renovator, Tablet, Crystal_rare and Crystal_green. They follow the same pattern the crate already uses.

An alternative is to make the loader mark pieces finished itself. But the loader belongs to the game, and the host's job is to provide prefabs shaped the way the game expects. Changing the prefab default keeps the fix inside the host.

The test helpers need reshaping. Powering the station currently spawns a pod, uses it and docks it inline. I'm splitting the docking into its own step that takes an existing pod, so a test can re-dock the pod found after a load. The new test starts a game, powers it, quicksaves, waits, quickloads and waits. It then finds EnergyPod, docks it and uses the PowerSwitch. It waits past a power-data refresh, because that refresh turns off a station with no pod docked. Finally it asserts sp_ctrl.CTRL.PowerGrid is true and that no errors were logged.